The CMake target node in the project tree reads its target data through members with cryptic one- or two-letter names. The debug-only marker, the raw CMake model, the source and build directories, the backtrace entries, and the declaration location with its matching layout rule all hide behind such names. This makes the icon, label, grouping, delete/rename and property-page logic hard to follow and easy to break. One check even tests one member and then reads another. I want this code to read clearly, with behaviour unchanged.

The target item's logic depends on the target object in many places. The icon switches to DebugOnlyTarget when `target.g` is non-null. The short name comes from `target.y?.name` when ambiguous-target detection is on. Load errors come from `target.y?.LoadError`. Source grouping checks `(target.y as Target)?.sourceGroups` and builds `FolderInfo` from `target.b1`. Delete and rename permissions look at `g` and at `m1?.FirstOrDefault().RawFilePath`. The browse object exposes `y.type`, `b1`, `d`, `_LocationInfo?.d` and `_LocationInfo?.gfe?.f.n`. Nothing in those names says what they hold. The ambiguous-name branch makes this worse: it tests `target.y?.name` and then assigns `target.RawModel.name`. That only reads correctly if the reader already knows the two refer to the same thing.

The fix is to use descriptive members on the target and location types, and to switch every access in this class to them. The mapping is DebugTarget for `g` and RawModel for `y`. SourceDirectory replaces `b1`, BuildDirectory replaces `d`, and BacktraceEntries replaces `m1`. On the location info, Location replaces `d` and Definition?.Name replaces `gfe?.f.n`. I could leave the short names and add comments, or wrap them in local helper properties inside this class. Either would leave every other consumer with the same problem. Naming the members where they are defined fixes this for all callers at once.

That is why this is not a one-file change. The project class uses the renamer's `a` and `b` to move the startup target and per-target settings, and these become OldTarget and NewTarget. File descriptors' `f` becomes Owner, both there and in the folder item. The root node's `d_4` becomes Children2. `SourceFileExists` needs IsRemote, LocalPath, Path and a FileExists on the remote file system. There, the old `a.f == PathComparison.c` test turns into `!a.IsRemote`, so I need to confirm those two really mean the same thing. I also add a `using BSPEngine`, probably because one of the renamed members or its type lives in that namespace. I should confirm it is actually needed rather than leave a stray import.

Edge cases are mostly about keeping null handling exactly as it is. `Type` still dereferences `RawModel.type` without a null-conditional, so it throws as before if the target exists but has no raw model. I'm not changing that as part of a rename. The `CanDelete`/`CanRename` checks still call `FirstOrDefault()` and then read `RawFilePath` directly, relying on the element type being a struct. `MatchingLayoutRuleName` used to null-check only `_LocationInfo` and `gfe` and read `f.n` unguarded. Now it reads `Definition?.Name`, which is equivalent only if Definition corresponds to `gfe` and Name wraps `f.n`. I need to verify that mapping against the location type. The debug-only removal still filters `DebugOnlyTargets` by `Path` against the debug target's path, then saves and reloads.

Other code may still use the old short names on these same objects. A full build will surface any of them, and I'll update them in the same pass so nothing mixes the two vocabularies. The `ds?.e` and `PathKind.c` references stay as they are for now. They are outside the scope of this target-model cleanup.

A test should pin down that behaviour is identical. A debug-only target still gets the DebugOnlyTarget icon, a single Debug property page, and RemoveFromProject delete flags. A regular target with ambiguous detection on shows its raw name as the short name, and one with a load error shows the error message. Source groups take precedence only when the model reports a non-empty `sourceGroups`. For targets that are not debug-only, rename and delete are allowed only when the first backtrace entry has a file path. The browse object reports the same source directory, build directory, declaration location and rule name as before. Renaming a target should still carry over the startup target and per-target settings.